The FadingDown action for audio zones offers the wrong additional properties: it exposes the Mono action's options instead of its own. Users configuring a fade-down see and set options that do not belong to fading. FadingDown should offer its own additional properties.

Right now the code that builds the tuple for Actions.FadingDown passes Actions.FadingDown to GetPossbleValues, which is correct. For the third element, though, it calls GetAdditionalProperties(Actions.Mono). So the possible values belong to fading down while the additional properties belong to Mono. It looks like a copy-paste slip from the neighbouring tuple. The fix is to pass Actions.FadingDown there as well, which matches how the first two elements of the tuple are built.

I should check that GetAdditionalProperties handles Actions.FadingDown. If it has no case for it, it probably returns an empty dictionary or the default branch, and then the fix would remove options rather than correct them. It would also be worth scanning the nearby tuples, such as changeSource, for the same mismatch. A test should build the actions for a TTAudioZone and assert that the additional properties for FadingDown equal GetAdditionalProperties(Actions.FadingDown), and not Mono's.